Setting the digital I/O configuration on a module that is not a server module can crash when the I/O keeps an offline command list. No "~AADxx" command is built for such modules, yet the code still tries to store one offline. These modules should configure without an exception and leave the offline list untouched.

Right now strCMD is filled with the "~{netAddress:X2}D{config:X2}" form only when io.module.moduleType is mtSERVER_MODULE. For every other module type it stays empty. It is still assigned to p.cmd. Then, if io.hasOfflineCmdList is set and the module is not remote8K, the code calls strCMD.Substring(3) to drop the "~" and the two address digits. On an empty string that throws. The comment above the block already says so. The same pattern probably exists in the sibling routines for the XN module type, the prtcl.None branch and the plain cmd case, so they need the same guard.

The smallest fix is to add strCMD.Length > 3 to the offline-list condition. Then an empty command simply skips offline storage, and p.cmd is set just as before. I could restructure it to return early, but p.cmd is assigned before the check, and whatever follows the block should still run. I also update the comment so it describes the new behaviour. A test should cover a non-server module with an offline list: no exception, and no entry added. It should also confirm that a server module still stores the command with the first three characters dropped.